Ixrerio.UI.Low shows friendly text when Outlook reports that a dialog box is open, and it looks that text up by name from the string resource class in Ixrerio.Data.Res. That class has no such entry, so the reference cannot resolve. Add the entry so this error message can be looked up.

The resource class in Ixrerio.Data.Res exposes each message as a static string property. Every property is marked [NotNull] and calls RC.GetStr with a key equal to its own name. The UI layer, which is 157 in this build, reads CLOSE_OUTLOOK_DIALOG as the friendly text for Outlook's "a dialog box is open" error. The class has never had that member, so that code cannot compile against it. I add one more property in the same form and put it at the end of the class. I also note in a comment who uses it. I do not give the text inline or route it through a separate helper, because that would break from how every other message here is looked up.

The property only builds the key. Whether the string table has an entry for CLOSE_OUTLOOK_DIALOG still needs a look, and so does what GetStr returns when a key is missing, since the [NotNull] promise depends on that. Other members that 157 uses are being added to other enums and settings classes alongside this one. A test should check that the property returns a non-null, non-empty string.